When the crypto key confirmation API call fails at the HTTP level, the activation flow crashes. It reads BizSts on a response that does not have one. A network or server failure should be handled as a failed confirmation, not as an unhandled exception.

Right now, after ChamaApiCryptoKeyConfirmation returns, the code goes straight to response.BizSts.CodigoRetorno and compares it to "0". The comment already admits that when the HTTP call fails, the response built in that path has no BizSts. So any transport failure probably turns into a null reference before we ever decide whether to save the client certificate. The response already carries SucessoChamadaHTTP. Checking that flag first, with a short-circuit, means BizSts is only touched when the call actually succeeded.

I prefer gating on the flag over null-checking BizSts, because it states the real precondition. I also keep the existing "0" comparison as it is. On HTTP failure, SalvarCertificadoClienteAsync is skipped and the response flows on to the caller. I still need to confirm that what follows copes with that. A test should simulate an HTTP failure and assert there is no exception and no certificate saved. It should also check that a successful call with code "0" still saves the certificate.